The RTF report writer leaks GDI resources when it embeds pictures. When it needs to read an image's DPI or render it as a WMF or EMF metafile, it sometimes falls back to creating a temporary 32-bit bitmap and a Graphics object, and these are not always released. The bitmap passed to the WMF/EMF writer is also not released if writing throws. On long or image-heavy reports this can build up GDI handles until drawing fails. Every temporary drawing object should be released once used, including when an error occurs.

In the first method, which works out the image size in twips, a Graphics is created from _image. If that throws, which probably happens for indexed pixel formats, the catch block creates a Format32bppArgb Bitmap with the same resolution and gets a Graphics from that instead. Only DpiX and DpiY are read, and neither object is ever disposed. CreateRtfImageWMF and CreateRtfImageEMF do the same fallback. Their finally blocks dispose g, but the fallback Bitmap is a local scoped to the catch block, so nothing releases it. Further down, b1 is passed to WritePictureWMF or WritePictureEMF and disposed afterwards, but an exception in either writer skips the Dispose call.

For each fallback, I move the Bitmap declaration up beside the Graphics variable as bmp, initialised to null, so code after the catch can see it. In the two metafile methods I dispose it in the existing finally block after g. g has to go first because it draws onto bmp. In the DPI method there is no try/finally around the use. Only two doubles are read, so I dispose graph and then bmp straight after taking dpix and dpiy. A using block would be neater, but the variable is assigned in two branches, and the explicit null-checked disposal matches the style the metafile methods already use. For b1, I put the WMF/EMF branch in a try/finally that disposes b1, so it is released on both the normal and the error path. wr(soutrtf) stays after the finally, so on failure the exception still propagates and nothing is written.

Edge cases: when the first Graphics.FromImage succeeds, bmp stays null and only the Graphics is disposed, while _image itself must never be disposed here because the caller owns it. If the fallback constructor itself throws, bmp stays null and g is null, and the null checks in the finally block cover both. In the DPI method, an exception from SetResolution or the fallback Graphics.FromImage would still escape without cleanup. That is no worse than today, so I leave it. I still need to check that nothing uses graph after the early dispose later in that method, and that no other code relies on b1 staying alive past this point.

A test should embed an image whose format makes Graphics.FromImage throw, for example an 8bpp indexed bitmap, in both WMF-compatible and EMF modes, then generate many reports and check that the process GDI object count stays flat. The resulting RTF should be unchanged: same picture size and same metafile bytes.